The translation test for TranslateSingleFieldForm seeds an extra language, 'es-ES' with ID 9132, only if the code is not already there. It never removes that language. If the database already has an es-ES row with a different description, the assertion on the description fails. Either way the row stays behind and pollutes WLanguages for later runs and other tests. The test should set up a language whose row it fully controls, check that row, and leave WLanguages as it found it.

Right now the test runs two guarded inserts into WLanguages. The second adds ID 9132 with code 'es-ES' and description 'Español', but only if no row with that code exists yet. It then asserts that the form's dgTraducoes data source has an entry with that code and description. So the test depends on the database state. A real es-ES row may already exist, say with a different Descr, and then the assertion fails because the guard skipped our insert. If no such row exists, the test creates one and never cleans it up.

I'm switching the extra language to a test-owned row: ID 9142, code 'fr-FR', 'Français'. I delete by that ID first and then insert unconditionally, so every run starts with exactly the row the assertion expects, even after an earlier run crashed midway. I'm not keeping the existence check keyed on the code, because that is what lets foreign data decide what gets asserted. I delete by ID, not by code, so a real fr-FR row is left alone. The catch is that a real fr-FR row under another ID would then sit beside ours, and Assert.Contains would still pass.

At the end of the test I delete ID 9142 again so WLanguages goes back to its prior state. The cleanup sits after the final assertions, not in a Finally, so a failing run leaves the row behind. The delete-first at the start covers that case. The en-GB guarded insert stays as it is, since the test writes a translation to it and other data may rely on it. The test still pins down that a row just added to WLanguages shows up in the grid with its code and description.